In the AccessGate request models, the parsed network type sits in a variable called `n`, and related code uses names like `relCC` and `serverComponent`. These say nothing about what they hold. Rename them to say what they are so the handlers are easier to read and maintain, with no change in behavior.

In this `Process(HttpResponse)` override, the `NetType` string is parsed with `int.TryParse` into a local named `n`, which defaults to 0. It is then passed as the third argument to `ProsessTagService` along with `PlatId` and `Tag`. The name `n` hides that the value is a network type. The same pattern appears in the two handlers that call `ProsessServiceNameForServiceUrl`. `GetServerStatusAndMsg` has the same kind of problem with `serverComponent` and `relCC`. I'm renaming them to `netType`, `serviceComputer` and `relServices`, and I'm doing it in every place together so the naming stays consistent.

This is a rename only. I'm keeping the default of 0 and the existing `TryParse` fallback, so an empty or unparsable `NetType` still becomes 0. I'm leaving the oddly spelled `Prosess…` service method names alone, because renaming them would reach into the provider interfaces. No new tests are needed. Existing tests, if there are any, should show the same XML output and redirect URLs as before.